Targets are supposed to stay in the world once they collide with something, but they still vanish when their lifetime timer runs out. A collision should cancel the timed removal, so that only targets that never collide disappear after their lifetime.

Right now `Start` launches `TimeDestroy` with `StartCoroutine(TimeDestroy())` and throws the result away. `OnCollisionEnter` then calls `StopCoroutine(TimeDestroy())`. That call makes a brand-new enumerator that never ran, so Unity has nothing to match it to, and the original timer keeps going. The fix is to store the `Coroutine` that `StartCoroutine` returns in a field and pass that same handle to `StopCoroutine`. Stopping by name with a string would only work if the routine were also started by name, and the handle stops exactly the instance that was started and avoids magic strings.

One edge case: `StopCoroutine` gets called on every collision, including after the routine has already been stopped. That is probably harmless, but it is worth confirming. The existing target test in the job tests should keep checking that a target with no collision is gone a little after 90 seconds. A new check should put two targets on top of each other so they collide, then wait well past the lifetime and confirm the colliding one still exists.